In DepotController.updateTrains, the local flag that tracks whether every train is unlocked is misspelled "allTrainsUnlockd". The name should be spelled correctly so the code reads cleanly and is easy to search. This is part of a wider typo cleanup, and behaviour must not change.

updateTrains loops over tracks and sets each track's unlocked state. Any locked track clears a local boolean, and unlocked tracks are collected as Selectables. After the loop, if the boolean is still true, it calls Data.data().steam.setAchievementAllTrainsUnlocked(). The boolean is named allTrainsUnlockd. The logic is fine; only the name is wrong, and it sits next to a correctly spelled achievement method, so the mismatch stands out.

The variable is local to the method, so a plain rename of its declaration, the assignment in the locked branch and the final check is all that is needed. Nothing is serialized or exposed, so Unity scenes and prefabs are unaffected. The same cleanup fixes roodDir in Car and threshhold in Dynamite, and those are also local or private names. No new test is needed, but existing behaviour should still hold: the achievement fires only when every track is unlocked, and a single locked track stops it.